The licence sync from a primary can't run in the background on a fallback site. A site's PhoneLicenses ServerSyncs entry with IsBgTask should start a timed sync when the site starts, optionally save the results as XML, and be testable with and without the entry.

Today Site.WriteConfig writes a fixed config: the poll timer, one MySQL connection (dbTypes 0) built from MariaDb(database), and nothing else. A test therefore can't give a started site any ServerSyncs entries. The new startup code reads GetConfig(False).ServerSyncs to decide whether to run the licence sync on a timer, so without those entries that path can never be reached in a test.

The lightest fix is an optional serverSyncs string that WriteConfig places just before the closing NinjaAutoprov tag. The default is empty, so every existing caller gets the same file as before. I'm passing raw XML instead of building a typed structure because the test needs to flip Enabled and set the timer, type and results folder, and a literal string keeps that readable. The catch is that the caller has to supply well-formed XML. StartSite passes the string through, and the test starts one fallback with the entry off and one with it on. It should check that only the enabled site gets the licence code and writes a results file containing the count.